The doc comment "Null when nothing is saved under the key" currently sits above `Delete`, so it documents the wrong member. It belongs on `Load`. Separately, `TrackedObjectName.Delete` builds the file path itself instead of going through the store's own delete. Both should be tidied so the store API reads correctly and is used consistently.

Right now the summary saying "Null when nothing is saved under the key" is attached to `Delete<T>`. That makes no sense for a void method that just calls `File.Delete`. It describes `Load<T>`, which returns `default` when the file at `PathOf<T>(key)` doesn't exist. For reference types that default is null. So I'll move `Delete<T>` up next to `Save<T>` and leave the comment directly above `Load<T>`. While I'm in `Load<T>`, it calls `PathOf<T>(key)` twice, so I'll turn it into a block body that computes the path once into a local. The behaviour stays identical.

In `TrackedObjectName`, `Delete` reaches into `ModelStore.PathOf` and calls `File.Delete` directly, duplicating the store's logic. I'll route it through `ModelStore.Delete<TrackedObjectName>` instead and drop the `System.IO` using there if nothing else in the file needs it. A test should check that `Load` of a missing key returns null, and that `Delete` through `TrackedObjectName` removes a saved file.